The test helper that rewrites web.config app settings and then waits for the site to pick them up breaks whenever a request fails during the site restart: the exception ends the test instead of counting as "not ready yet". It should keep polling until the site answers, so tests stop failing intermittently.

Right now the helper strips any earlier block between the AE markers from web.config and writes the new settings into appSettings. It then loops up to 30 times, sleeping a second between tries, until the caller's check returns true. Rewriting web.config makes the site recycle, and during that window the check's HTTP request can fail. The failure probably comes out of a Task-based client call, wrapped as an AggregateException. Nothing in the loop catches it, so it escapes at once and fails the test, even though the site would have answered a moment later.

I'll wrap the call to check in a small helper that turns an AggregateException into false, so a failed request counts as "not yet" and the loop keeps trying. I'm deliberately not catching Exception in general, because that would hide real bugs inside the check itself. The 30-try limit and the one-second sleep stay the same. If the site never comes back, the loop still ends without an error, just as it does today when check keeps returning false. A test should show that a request failing mid-restart no longer aborts, and that the settings still take effect once the site is up again.